In batch mode, the Take Shot button is not enabled, so a user who picks batch mode cannot capture the shots the batch is meant to hold. Batch mode should offer Take Shot on the first operation button and Process Batch on the third, both enabled. The second button should stay disabled. The first button should be held back only when opening an existing project, not in batch mode. Without this, batch mode cannot be used from the main form.

The method that enables the operation buttons exits early in some cases, probably when no project is loaded. After that it turns on OperationBtn1 only when UserSettings.ModeOfOperation is not BatchMode. That test has the wrong mode. Batch mode is exactly where the first button carries "Take Shot" and has to be usable. Opening an existing project is the case that should skip it. The fix is to compare against ModeOfOperation.OpenExisting in that condition. I will leave the rest of the branch alone and not restructure it.

The rule is easy to break again, so I want a test that pins down the button state for batch mode. Driving the real flow would need a camera and a project on disk. Instead, the test builds Form1 on an STA thread with the existing RunOnStaThread helper. It sets the private project field to a Project pointed at the temp folder, so the early return is probably skipped. Then it calls SetupOperationButtons with BatchMode and EnableOperationButtons through reflection. I would rather use reflection than widen the visibility of those members just for a test. The buttons are found by name with Controls.Find.

The test asserts that OperationBtn1 reads "Take Shot" and is enabled, OperationBtn2 is disabled, and OperationBtn3 reads "Process Batch" and is enabled. UserSettings is shared state. Building the form or a Project may write ProductName and ProductPath, so I save those along with ModeOfOperation and IsFirstTimeUse. IsFirstTimeUse is forced to false so no first-run prompt gets in the way, and all four values are restored in a finally block. OpenExisting mode may deserve its own check later.